In ExpressionFunctionList, the field that holds the owning Storage.ObjectDefinition has a cryptic name, myWu. It says nothing about what the field is. Readers of the insert, remove, replace and XML read/write paths have to look up the constructor to learn that it is the model the list notifies and the owner used to filter serialization. The comments in these methods already call it "the model". The wanted outcome is a field name that matches that wording. The change is a pure rename: every use still refers to the same object, and no behaviour or public surface changes.

The list keeps a private readonly reference to the Storage.ObjectDefinition passed into its constructor. It uses that reference in six places. AddNewCore passes it to the ExpressionFunction constructor. InsertItem calls InsertExpressionFunction after the base insert. RemoveItem calls RemoveExpressionFunction after base removal. The update path calls ReplaceExpressionFunction when the child reference differs. WriteXml uses IsOwnedBy to write only functions this model owns, and ReadXml passes the reference to ExpressionFunction.TryReadFunction. Because it is named myWu, none of these call sites explain themselves. The surrounding comments ("The model is notified...", "Only functions owned by this model...") already use "model" for the concept, so myModel is the obvious name.

I'm keeping the type and the readonly modifier as they are, and I'm not turning the field into a property or exposing it. Either of those would widen the class's surface for no gain. I'm also not renaming the constructor parameter notifyContainer. It's outside the scope I want here, and callers using named arguments could depend on it. The field is private, so the rename can't break other files. Reflection or serialization that looks up the field by name would be the only risk, and that is probably not the case, but a quick search for the string "myWu" across the project is worth doing. The rename has to hit every reference in this class, including the lambda in the ReadXml path, or the class won't compile.

No new test is needed for behaviour. The existing tests should still pass unchanged, in particular the ones covering notification order on insert and remove, replace only when references differ, and owner-filtered XML writing. A clean build confirms that no reference was missed.